The four-argument WriteElement overrides across the DrawingML main element writers give their boolean parameter a different name in each class: flag, alwaysWrite, writeChildElements, SkipMC, allPrefixes, IsTextIn. These names mislead readers about what the value controls. One accurate name is wanted everywhere.

Each four-argument public WriteElement override takes a TextWriter, an element name, a WriteContext and a bool. It passes the bool straight through to WriteElementCore along with the DrawingML main namespace. The value means the same thing in every class, but the parameter name changes from file to file. Several of those names point at ideas the value has nothing to do with, such as child elements, markup compatibility or text. I read what WriteElementCore does with it as deciding whether namespace declarations are written, so I am renaming it to declareNamespaces in every override. The body of each method stays the same, and so does the value it forwards.

The rename does not touch behaviour or override resolution. However, any caller that passes this argument by name, such as flag: true, will stop compiling, so I need to search for named-argument uses. In this file the explicit IElementWriter.WriteElement member only forwards to the public override and still calls its parameter flag. It probably deserves the same name. A test should confirm that the serialized XML is byte-identical before and after, for both true and false.